The cost summary code identifies each material kind (water, seed, fertilizer, pesticide) with work-order-specific identifiers instead of the type values that materials actually carry in the data model. That leaves two parallel vocabularies for the same idea, and pesticides are even named differently from the chemical type they belong to. The summary should identify material kinds with the same values stored on materials, so lookups and quantity calculations use one consistent definition. Totals and quantities in the water, seed, fertilizer and pesticide summaries must stay exactly as they are now.

Right now the summary helpers pass `WorkOrderMaterials` identifiers in four places. `GetWaterSummary` calls `SessionMaterialViewModel.GetByMaterialTypeAndSessionIDs` with `WorkOrderMaterials.Water` to fetch the session's water records. The seed, fertilizer and pesticide blocks each call `SummaryViewModel.CalculateQuantityUsed`, passing `WorkOrderMaterials.Seed`, `WorkOrderMaterials.Fertilizer` or `WorkOrderMaterials.Pesticide` so the calculation knows which kind of material it is converting. The rate, cost, area and density arguments, and the conditions that merge an entry into an existing summary item, do not depend on this identifier.

The problem is that the same concept is spelled two ways. The material's real type lives in its type ID, and the `MaterialType` constants describe those values. The work-order set is a second, parallel list, and it names pesticides differently from the chemical type. Every time the two lists drift, a lookup or a unit conversion could quietly compare against the wrong number. I want this file to speak only in terms of `MaterialType`: `Water`, `Seed`, `Fertilizer`, and `Chemical` where it currently says pesticide.

I could keep `WorkOrderMaterials` and make its members forward to `MaterialType`. That hides the duplication but keeps two names for each kind alive, including the misleading pesticide one. Replacing the arguments at each call site is a small mechanical edit, and it makes the intent clear. The other project code can refer to the same constants, either directly or, for seed and fertilizer, through the `MaterialTypes` aliases in the data model namespace.

The main edge case is the pesticide case. `CalculateQuantityUsed` receives a spray volume and spray units only for pesticides, and it probably branches on the type argument to use them. If that method still compares against the old pesticide identifier, passing `MaterialType.Chemical` would skip the spray-volume path and change the quantities. So I need to check the parameter type and every comparison inside `CalculateQuantityUsed`, and likewise how `GetByMaterialTypeAndSessionIDs` filters on its argument. Both should now compare against `MaterialType` values, and any other callers that still pass work-order identifiers have to move too. The same check applies to the seed path, which passes the variety ID, and the fertilizer path, which passes the product ID and density.

Tests should build a summary for sessions that contain water, seed, fertilizer and pesticide applications. They should confirm that the water records are still found and the total task cost is unchanged. They should also confirm that the quantity-used figures for each material match what the code produces now, especially a pesticide with a spray volume, which is the case most likely to break if the type comparison is wrong.